Several identifiers in the game code are misspelled, and they show up across the codebase. Examples are ShouldSquahCounterBelow, lerpToPoisitionCoroutine, connnectionLeft, placeCunterAfterUse, ClearlobbyDetails, GrestestDistanceToAdjacentTile and loadingNextSceme. The typos make the code harder to search and read, and they invite new code that copies the wrong spelling. I want these names spelled correctly everywhere they are declared or used, and the related doc-comment typos fixed too. Gameplay, networking and lobby behaviour must not change at all. This is purely a naming cleanup.

In the counter class, ShouldSquahCounterBelow is a public method. It decides whether a falling counter squashes a stationary non-player counter beneath it. It is called from the class's own checks, from the MovingDynamic branch of the movement handling, and from BridgeGapMutator's fall logic. The protected field lerpToPoisitionCoroutine holds the coroutine started for LerpToPosition. ResetLerping stops that coroutine and clears the field. Neither name does anything wrong. The spelling is simply wrong.

I am renaming in place rather than adding correctly spelled aliases and deprecating the old names. An alias would leave both spellings alive, and the goal is to get rid of the bad one. ShouldSquashCounterBelow is public, so every caller has to move with it. The BridgeGapMutator condition that combines downCounterIsConnected with the squash check is one of them. I should search the whole project for any remaining ShouldSquah reference. The field is protected, so subclasses of Counter probably need a look too, in case one touches lerpToPoisitionCoroutine.

The same sweep covers the other files. It fixes the connnectionLeft local in BridgeGapMutator and the placeCunterAfterUse ref parameter on Player.UsePowerUp. It fixes LobbyMenu's ClearlobbyDetails, in its declaration and in the subscribe and unsubscribe of DisconnectClient. Those two must stay symmetric or the handler leaks. It also fixes Cell's GrestestDistanceToAdjacentTile static property with its doc comments, and GameLobby's loadingNextSceme and updatedPlayerOtions. The Cell property is public, so other users of it probably need a look.

The main risk is any reference by string. That would be serialized fields, an Inspector-wired UnityEvent, SendMessage or reflection pointing at an old name. None of the renamed members looks serialized: they are a protected coroutine field, a private field, locals, a ref parameter, a public and a private method and a static property with a private setter. Still, a text search of scenes and prefabs is worth doing. A test only needs to confirm that the build compiles and that behaviour is unchanged. A counter with greater stationary mass should still squash the one below under gravity, a lerp interrupted by ResetLerping should still stop cleanly, and the lobby should still clear its details on disconnect.